Writing the billing period end time from the pages fails today. The session passes the value as the JSON text of a BillingPeriodEndTimeDTO, which is the same form ReadState returns, and the write code rejects it. The write should accept that text, so a value read from the meter can be sent back unchanged.

Today the write path treats a null value as nothing to write and otherwise casts the value straight to BillingPeriodEndTimeDTO. When the session sends the DTO as its JSON string, as the pages probably do because ReadState returns it that way, the cast throws. So a round trip of read, edit and write cannot work for this state.

I'll follow the pattern being added for the extended activity calendar write. If the value is a string, deserialize it with JsonSerializer into BillingPeriodEndTimeDTO. Otherwise keep the existing cast, so callers that already pass the DTO object keep working. Null still means nothing to write.

Edge cases:
- The JSON text "null" deserializes to null, so val is null and the guarded block is skipped, the same as a null value.
- Malformed JSON makes the deserializer throw. That matches how a wrong type already makes the cast throw.

The file probably needs a System.Text.Json using, and I still need to check that. Tests should cover a JSON string, a DTO object, null, and a value of another type that still throws.